The purchase forms keep the row being edited, printed or posted in a DataRowView field named `aamo`. Nothing about that name says what the field holds. The journal-posting code reads the project id, the department code and the tax account from it, and a reader can't tell that those come from the current purchase header. Please give this field a descriptive name everywhere it is used, so the posting, print and save paths are easier to follow and review. Behaviour must not change: every journal line should keep getting the same values it gets today.

In the journal-posting routine, each line inserted through `aali` fills `planprojectid` and `plandepartmentcode` from `aamo`, indexed by the enum descriptions. That covers the main debit line, the per-item lines in the `ffAmount` loop, the payable line, and the `aaog` and `aaoe` lines. The `aaog` line also reads `TaxDescriptionAcc` from `aamo`. A try/catch around that read turns any failure into an empty string, and the code then falls back to `aaoq`/`aaou`. A comment above it names `aamo` too. The field is assigned elsewhere from the binding context's current row: the current `dvPurchase` row right after the save transaction begins, and the first DA_MTD row in the print path. So it is effectively "the current purchase header row", and the name should say that.

I'll call it `currentPurchase`. It says what the field is without tying it to a single form or table. It also fits both the save path, which binds to `dvPurchase`, and the print path, which binds to `TableS`. I considered introducing a local variable or a small accessor for the project and department values, since the posting routine repeats the same two assignments five times. I'm leaving that out. Folding those repeats would change the structure of code that runs inside a transaction gated by `mbTransSucceed`, and that belongs in a separate change. The point here is only that a reader can see where the values come from.

In this routine the work is mechanical. All ten project/department reads, the `TaxDescriptionAcc` read and the explanatory comment switch to the new name. Nothing else changes: parameter names, the order of assignments, the `mbTransSucceed` guards and the catch blocks all stay as they are. Since `aamo` is a field and not a local, its declaration and every other user must be renamed in the same step or the build breaks. Those users include:
- the print routine, which copies `memo_no`, `date`, `cus_no`, `cus_chn` and `emp_no`, calls `dvVendor.Find` and `SetShipAddress`, and sets the `memo_no` parameters on `aakq`, `comTemp`, `comP` and `comU`;
- the save path, which writes dates into the row, calls `EndEdit` and fills the `cmdInsertHeader` parameters;
- the timestamp conflict check in the update path.

Comments that mention `aamo` by name need the same treatment so they don't point at something that no longer exists.

The rename touches a field that other generated or partial-class parts of these forms may declare or reference. I still need to search the whole project for `aamo` rather than trust the files I've edited. The search should include designer files and any other form that shares the name for its own current row. A leftover reference would be a compile error, which is easy to catch. The worse case is a second, unrelated field with the same name on a different form. Renaming only one of the two there would be harmless, but renaming them inconsistently within one class would not compile. Either way the compiler decides it.

On edge cases, behaviour should be identical. When `TaxDescriptionAcc` is missing or null on the row, the catch still yields an empty string and the fallback account is used. When `planprojectid` or `plandepartmentcode` holds DBNull, that value still passes straight to the parameter, as before. The print path still uses only the first header row for the document.

For testing, the useful check is that posting a purchase produces the same journal rows as before: the same project id and department code on the main, item, payable, `aaog` and `aaoe` lines, and the same tax account whether or not `TaxDescriptionAcc` is set. A print of a document with and without a known vendor should fill the same header and address fields. Saving and updating with a stale timestamp should still raise the conflict as it does now.